The export tests and the resource tests each carry their own private copy of the same reflection helper. It simulates a mouse click on controls that have no PerformClick, such as a list box or a bar's title. The duplication should go, so the click simulation lives in one place that every test can use.

Today ExportTests defines a private shared Click that looks up Control's non-public OnClick by reflection and invokes it with EventArgs.Empty. ReportExportsToExcel uses it on ExportCheckedListBox after setting SelectedIndex to 1. ResourceTests holds an identical copy that it uses on a bar's TitleBar. Two copies of the same reflection call can drift apart, and any new test that needs a click would add a third.

I'm moving the helper into the shared Program module as a public ClickControl, next to the other test utilities such as CloseProgram. A plain name like Click could clash with other Click members, so a distinct name avoids ambiguity. In the module I have to qualify BindingFlags as Reflection.BindingFlags, and I should probably check whether the Reflection import in ExportTests is still needed. Behaviour doesn't change, so ReportExportsToExcel should still pass: Messages stays empty after the click and the export proceeds.